The automated game tests place objects in many hand-written ways. The conveyor tests copy the master's surface-alignment call with a hard-coded 0.6 pivot offset, and the power tests copy the same call again. Other tests do foundations and walls with their own offsets and then search the scene for the result. Each copy bakes in pivot heights and argument lists that break quietly if a prefab or the placement API changes. I want one way for any test to put an object on a ground point and get it back with its type, so that placement stays consistent and easy to read.

In the conveyor tests, the private PlaceMachine helper calls BuildingSystem.Instance.PlaceObject_SurfaceAlignment. It lifts the pivot 0.6 above the ground point, sets the anchored flag, uses Vector3.up as the normal, passes the ground point as the contact, 0 as the view ID and an offset of 0.6 down. Callers then cast the PlaceableObject it returns to ItemMerger or ItemSplitter. PowerTests has almost the same call as its own generic Place<T>. The weld tests have one for walls with a 1.5 offset. Foundations go through PlaceObject_Foundation with a 0.2 lift, then a couple of frames and a scene search. It is the same idea each time, rebuilt with different magic numbers.

I want one generic Place<T>(assetPath, groundPoint) on the shared GameRun base that every test class inherits, and I will drop the local helpers. PowerTests already uses that name and signature, so its call sites need no change. The conveyor tests move from the cast PlaceMachine to Place<ItemMerger> and Place<ItemSplitter>. I prefer this to keeping PlaceMachine as a thin wrapper, because the wrapper would only add a second name for the same thing.

The hard part is that the shared helper has to handle machines, walls and foundations, each with its own pivot height. It probably also has to anchor a wall to a foundation under it, as the save test did with the floor's PhotonView ID. I need to check that it returns the placed object directly, so the scene searches and cast results stay correct. The conveyor file still uses BuildingSystem for isBuilding, so its using directives stay. The tests to rely on are the two merger and splitter scenarios. If the machines land at the same height, the machOuts positions and the drop points built from them still line up, and the belts and splitting still behave as before.